The printed SNP report does not list the experiment's report rows as they are. Rows with test items get split into one line per assay, so the sample's detector and genotype are not shown line by line. The SNP printout should give exactly one line per printed report row, carrying that row's genotype, so the sheet matches the on-screen report.

In ReportSheetBuilder, the loop over the printed report rows treats a row as a single line only when the report is custom or the row has no AqTestItems. Otherwise the row expands into one line per printed assay, which is what the class summary promises. That fits assay-based reports, but the SNP report (ReportType.Snapshot) is per row: each row already stands for a sample and a detector with its genotype. Expanding it by assay yields the wrong lines. The simplest fix is to send Snapshot down the same one-line-per-row branch as custom reports. I'll also update the summary to say the SNP report prints one line per row.

Snapshot is not custom, so the SampleId dedupe guard does not apply. Two rows that share a sample, probably one per detector, each still get their own line, which is what I want. A test should build an SNP experiment with two unknown wells and one detector, give the wells different genotypes, and prepare the sample reports. It should then check that the Standard template produces one sheet, with exactly one line per sample showing its name, detector and genotype text.